In the column-mapping code, two comparisons between a mapping's source and destination expressions wrap both sides in object casts. The casts make the lines noisy and suggest something unusual is going on when the check is just "was a separate destination given?" They should read as plain comparisons, with identical behaviour for both kinds of mapping.

Right now both places test whether `item.Mapping.sourceExpression` and `item.Mapping.destinationExpression` are the same object. The comment says reference equality means no separate destination was given. The first use picks which expression supplies the type and attributes. The second picks the property name for the `FindColumn` lookup: `item.Accessor.ToString()` when the two match, otherwise the member path of the destination expression. The `(object)` casts force reference comparison. That only matters if the static type of these fields overloads `==`. If it does not, the casts change nothing and can go. Before dropping them I need to check that the type defines no such operator, and I probably should look for the same cast pattern on these fields elsewhere.

The key edge case is a destination that is a separate object but structurally equal to the source. If `==` ever compared structure, that mapping would wrongly take the source path, so this is what the check above rules out. A test should cover three cases and check the resolved column name for each: a source-only mapping, a mapping with a different destination, and a mapping with a distinct but equal-looking destination.